The user-management code still refers to old names in the shared enumerations. It uses the internal-application authentication mode, the upper-case "no modifiers" value for result sets, and a plain "logged" application state. These no longer match the names used by the surrounding Users code, which speaks of standard logon, `None` and the firm-logged-on state. The file needs to use the same members. Then the user lookup filters on the same mode that saving and password-policy code use, and the state locks wait for the same state as the rest of the namespace.

Today the user lookup adds a condition on `AuthenticationColumn`. For integrated logon it uses `UsingIntegratedLogon`, and otherwise it uses `UsingInternalApp`. Elsewhere in the Users code, password policy is applied when the mode is `UsingStandardLogon`. The lookup should use that same member for non-integrated logins, so an account stored in standard mode is found by a standard attempt and not by an integrated one, as the existing comment requires. The DAL call passes `ResultSetModifiers.NONE`, while the sibling code now passes `ResultSetModifiers.None`. `SaveCurrentUserConfig`, the login-list routine and password validation all take `AcquireStateLockIf(ApplicationState.Logged)`. Related code in the namespace locks on `ApplicationState.FirmLoggedOn`.

I am renaming to the members the rest of the namespace uses, and I am not adding aliases or casting raw integers. Keeping two names for one state or mode is what let these drift apart. I treat `Logged` → `FirmLoggedOn` as the same condition under its current name, probably. The other files also move `configured` and `Initialized` to `FirmLoggedOn`, and those changes may narrow when those locks apply, so that needs a look there. It does not affect this file.

Other files still using the old names have to move together, or the build probably breaks. A test should pin two things. A lookup with `integrated` false finds a user saved with `UsingStandardLogon`, and it misses one saved as integrated. The three locked routines should also still run once the firm is logged on.